The wizard form's code is cluttered with values that are computed and never used. It stores results nobody reads, rebuilds mouse button, modifier and coordinate values in handlers that ignore them, and copies the label and panel control arrays into temporary aliases. The item-deletion helper also carries a flag that is always true. This noise makes it hard to see what the handlers actually decide, such as which button selects a slot or whether the base configuration loaded. I want that clutter gone and the real conditions stated plainly, with no change in behaviour.

The form has many places where a value is produced and then dropped. In the step navigation, the result of BackHome is converted to 0 or -1 and stored in nRisp, and nothing reads it afterwards. The export path does the same with ExportCFG. The COM port writer keeps the return of ModGen.WritePrivateProfileString in a local called returnValue and never uses it. In the load routine, nRisp exists only so that LoadXML's bool can be negated and then compared against -1. Everything I am removing here is pure assignment, so I can drop it. The calls themselves stay, because they have side effects.

The mouse and key handlers follow the same pattern. The lblItem down, move and up handlers each build Button, X and Y from the event, and Shift from ModifierKeys. They then call the pctItem handler with a new MouseEventArgs built from eventArgs.X and eventArgs.Y, or from zeros, so those locals are dead. frmWizard_KeyDown computes a Shift value it never reads, and it compares a short-cast KeyCode against a short-cast Keys.F1. Comparing eventArgs.KeyCode with Keys.F1 directly says the same thing. The withBlock aliases around lblItem and pctItem in the colour loops and in DeselectItem only rename the arrays, so the loops should index the controls directly. In the item-deletion helper in the other file, withBlock is set to true and returned on every path, so it can just return true.

The one place that needs real care is pctItem_MouseDown. There, Button is the button value divided by 0x100000, and the selection test is Button == 1. I want to express this as eventArgs.Button == MouseButtons.Left. The comment in the label handler says 0x100000 is the left button's value, so a left-only press gives 1 under the division. If several buttons are held together, the combined value divides to something other than 1, and it also fails the direct equality, so the outcome is the same. X and Y stay in this handler because they feed lcX and lcY, which store them in twips. I only drop Button and Shift there.

I prefer this to keeping the locals and adding comments. The comments that explain the sign trick and the bit shifting exist only because the values are derived in a roundabout way, and removing the derivation makes them unnecessary. The LoadXML check becomes a plain if on the bool. The true branch still creates the project and page "0".

I still need to check a few things elsewhere. nRisp in the navigation and export methods may be a field or a local declared elsewhere in those methods. If it ends up unused, its declaration should go too, or the compiler will warn. I also need to confirm that the rest of lblItem_MouseDown never refers to the Button, Shift, X or Y locals I am dropping. The compiler will catch it if it does. Callers of the deletion helper cannot tell anything from its result, and that stays true.

Tests should check the following. F1 still routes to cmdNav[0]. A left press on a visible, configurable slot sets lcButtonPressDSY and records the coordinates, while a right press does not. When LoadXML fails, no project is created, and when it succeeds, page "0" exists. Across all six slots, visible items get glColorItem and hidden ones get glBgkColor, both after going back a step and in DeselectItem, where a visible slot given by the index is left unchanged.